NewRootConstructionAnalysis works out which places in the current tree pair with places in the new tree holding the same nested objects, but it keeps that result to itself. Callers building the root construction replacement need to read these pairs, and to tell whether the analysis found any at all.

Today NewRootConstructionAnalysis holds _samePlacePairs as an Optional of ConstantDictionary keyed by ProductInstanceId with NewTreePlace values. Its doc comment says outright that it is private with no accessor on the class, so the result is computed and then lost to callers. The replacement work, including the remark levels for pairs chosen for old constructions, probably needs this mapping.

I am adding a Try-pattern method instead of a public property exposing the Optional. It fits the C# idiom, and it keeps Optional out of the caller's API. The method returns HasValue and writes ValueOrDefault(default) to the out parameter. When there are no pairs, callers get an uninitialized struct dictionary, so they must check the bool first. I will say that in the doc comment and reword the field comment, in Russian like the rest of the file. A test should check both cases. When pairs exist, the method returns true with the same dictionary. When they are absent, it returns false with a default dictionary.